When a saved land VAT return for a real-estate developer (return 061017010) is reopened, the row the user saved is missing. Loading the form drops the first entry of the saved developer grid whether or not it is real, so saved amounts such as hbsr disappear. Reopening should show every row that was saved, without altering the report data.

Right now, when sbbxxfdckfGrid is not null, the load code calls RemoveAt(0) on the request's own list and then copies each remaining entry into DataTableZZSSBB. It assumes the first entry is always a placeholder. A draft written by Save probably has no such placeholder, and every saved row carries a zsxmDm. So when the report is reopened, the first real row is thrown away. Because the list itself is changed, any later code that reads Root also sees the row as gone.

I won't mutate the list any more. I'll compute a starting index instead: skip index 0 only when the list is non-empty and its zsxmDm is null or empty, since that marks a placeholder. Otherwise the loop starts at 0. This also stops RemoveAt from throwing on an empty list. A test should open form 61709, set hbsr on row 0, save, reload the report data, rebuild return 061017010, and check that row 0 still shows 1000.